AIAirPlaneModel throws a NullReferenceException when its shot barrel count or a shot barrel is requested, or when it is destroyed, before its barrel and propeller lists have been filled in. These calls should degrade gracefully: a count of zero, the root transform, and a clean teardown.

Right now ShotBarrelCount reads _shotBarrels.Count directly. ShotBarrel(index) checks the index against _shotBarrels.Count, and the destruction path calls Clear on both _propellers and _shotBarrels and then AddPropellers. Nothing guards against those lists being null. That can probably happen if an AI or weapon script queries the plane before the lists are created, or if the plane is destroyed early. The existing comment already promises a fallback: after destruction the count is zero and ShotBarrel returns the root transform. I want the null case to land on that same outcome instead of throwing.

I could allocate the lists eagerly. But I'd rather not change when or how they are built, so I'm adding null checks where they are read. ShotBarrelCount returns 0 when the list is null, ShotBarrel returns transform, and each Clear is skipped if its list is null. AddPropellers is still called afterwards, and I still need to check whether it copes with a null _propellers. A test should cover the count, the fallback transform and destruction on a model whose lists were never set.